Deleting a dynamic schema is blocked only when ordinary document metadata values use its fields. If only archive folders or archive documents hold values for those fields, the schema can still be deleted, and those archive values are left pointing at fields of a deleted schema. Schema deletion should refuse in those cases too, just as deleting a single field already does.

The schema delete method loads the schema or throws "Dinamik şema bulunamadı.", collects the IDs of its fields into a set, and, when that set is non-empty, queries only DocumentMetadataValues for any row whose FieldId is in the set. The comment above it already admits the gap: DeleteFieldAsync checks both archive value sets, and this method does not. So a schema whose fields are used only in ArchiveFolderMetadataValues or ArchiveDocumentMetadataValues gets deleted.

I'll extend the existing guard with the same FieldId-in-set query against the two archive repositories, joined with OR. That way the existing "Bu şemaya ait metadata kayıtları bulunduğu için silinemez." error covers all three, and DeleteFieldAsync's behavior is matched. The check stays inside the fieldIds.Count > 0 condition, so a schema with no fields still runs no metadata queries. The OR also stops at the first repository that finds a match. The comments need updating to match. Tests should cover deletion being refused when a value exists only in the archive folder set, and when one exists only in the archive document set. They should also confirm that a schema with no fields, or with unused fields, still deletes.